In the per-region land area table (分行政区面积表), entering the 合计, 耕地 and 基本农田 areas on the lowest-level rows, such as a town, leaves the district and city rows above them unchanged. The table then shows region rows that disagree with their own subdivisions, and those rows are what gets saved and what the application's ZMJ, GDMJ and JBNTMJ totals are drawn from. Each region row should always equal the sum of its lowest-level rows, updating as the user edits. After a later edit and save, the application totals should reflect the new sums.

The current test for the area table writes F2, F6 and F89 straight into `form.dataGridViewEx1.DataSource` with two rows holding the same numbers. Nothing there models a hierarchy, and writing to the DataTable skips the grid's edit path, so the test passes whether or not region rows are ever re-summed. That explains why the gap went unnoticed. The test says nothing about parent rows, and its application totals of 6, 4 and 2 are just one row's values.

The recalculation belongs where the user edits, which is the grid control's `CellValueChanged`. There, for region tables (`TypeParent == 1`), every row of the data source goes through `CurrencyFunction.CaleCtnAll` using its `Sort_Order`, which rebuilds each region from its lowest rows. I could sum only inside `SaveData` instead, but then the user would see wrong parent figures while editing, and the saved state would depend on the save path. Doing it on each edit keeps the visible table and the stored one the same. The handler has to ignore header events (`e.RowIndex < 0`) and read-only columns so it doesn't run on header or computed cells. It also has to leave non-region table types alone. The control library will probably need a reference to BuildLandBusiness for `CurrencyFunction`, so the project file needs a look.

Because the handler listens to the grid, the test has to edit cells the same way a user does. It should reach the inner `DataGridView` through `Ui.Get<DataGridView>(form.dataGridViewEx1, "grid")` and set `Cells["F2"]` and the others there. I'll set up a real hierarchy: codes 510100, 510101 and 510104, a town 春熙街道 under 510104, and a sibling 510105. Then I fill only the two lowest rows, using decimals like 10/3.5/1.2 and 8.25/2.25/0.75. Decimals make it likely that a sum which skipped a row, or counted a row twice, would show as a wrong figure. A small helper that reads F2, F6 and F89 as strings keeps the assertions short.

The test should pin down four things. The town row still saves with its name. The upper region rows hold the sums, 18.25, 5.75 and 1.95. The row directly above the town mirrors the town's 10, 3.5 and 1.2. And after changing the town's 合计 to 12 and saving again, the application reads 20.25, 5.75 and 1.95. That second save matters because it shows the application totals follow a re-edit rather than keeping the first save's values.